In the date-range dialog, leaving one end of the range open does not reliably allow OK. Leaving From open works when that box is ticked. But if only To is open, a From date later than the unused To date still greys out OK. Picking a date in either calendar while one end is open can also grey it out. The rule should be simple and hold in every case. With both ends open, OK is disabled. With one end open, any date at the other end is accepted. With neither open, To must not precede From.

The OK state is set in four places: the From checkbox handler, the To checkbox handler, and the DateChanged handlers of calFrom and calTo. Each one compares calTo.SelectionStart >= calFrom.SelectionStart without fully checking the open-end flags. cbFromInfinite_CheckedChanged handles "both open" and "From open" but falls back to the comparison even when cbToInfinite is checked. The To handler has the mirror gap: in its branch where To is not open, it compares dates even if From is open. The calendar handlers compare first and only then force OK off when both ends are open. So with exactly one end open, a date change can disable OK just because of the hidden calendar's date.

I will make each of those comparisons short-circuit on the relevant open flag. The checkbox handlers only need the other end's flag. The calendar handlers need both flags. Their existing check that disables OK when both ends are open stays afterwards, so the both-open case is still disabled. I could pull the rule into one shared method called from all four places, and that would prevent this drift. But it reshapes the designer-style lambdas more than the fix needs, so I keep the logic inline and update the summary comment to state the symmetric rule.

Tests should cover four cases. With only From open, or only To open, and the To date before the From date, OK stays enabled after toggling either box and after changing either calendar. With both open, OK stays disabled whatever the dates are. With neither open, OK is disabled when To precedes From and enabled when they are equal, because the comparison is >=.